The window menu's Ctrl+digit shortcuts under Mono do not reliably switch documents. After documents are closed and the rest are renumbered, Ctrl+1 and Ctrl+2 should select the documents that now carry those numbers. The UI tests also need to press those shortcuts under Xvfb and check which document becomes current, so that this stays working.

The test helper that builds the main form calls main.Activate() after Show. Under Xvfb there is no window manager, so activation does not give the form the keyboard. I plan to send xdotool windowfocus with the form's handle instead, because the X server itself then gives the window focus. I'll also make Keys pump after xdotool returns so the keystrokes are handled before the test asserts. The tests pump with Application.DoEvents, and that skips the step where the message loop hands a key press to the form's ProcessCmdKey. So real menu shortcuts never reach the form. A new Shortcut helper builds a WM_KEYDOWN message (&H100) on the editor's handle and calls Form.ProcessCmdKey through reflection, then pumps.

In the handler, Mono has two quirks. It keeps a removed item's shortcut in force, so closing a document clears the item's ShortcutKeys. It also only takes up the shortcuts of items that were added with one, so a new item starts with Ctrl+9 and RecalculateKeyboardShortcuts then sets the real one. The window test should close a document, then press Ctrl+1 and Ctrl+2 and assert that Document.Handler.Current is the matching renumbered document.